MenuScene keeps its own copy of the instantiate-from-Resources-and-name helper, and LevelScene holds a near-identical one. The two copies can drift apart. Scene builders should share one way of spawning prefabs, with no change in how objects are created or named. A long doc comment line also wants rewrapping.

MenuScene.Spawn(prefab) loads the prefab from Resources, instantiates it, names the instance after the prefab path and returns it. LevelScene already has a private Spawn(prefab, name) that does the same load and instantiate but takes the name separately. That is duplicated logic. I will make LevelScene's two-argument overload internal and have MenuScene's one-argument Spawn forward to it, passing prefab for both arguments. Behaviour stays the same, including Object.Instantiate throwing if Resources.Load returns null. I am choosing internal rather than public so the helper stays inside the assembly. I am also tidying the wrapping of Boot's summary comment.

Nothing else should need to change, but I should check that no other caller depends on LevelScene.Spawn being private. Separately, in LevelScene, I will load each Modes asset once into a local instead of calling Resources.Load twice. A test should confirm that menu objects still come out named exactly as their prefab path.